The home-expenses claim flow that includes the general-info prior-loss HP screen still points its claim type and claim category steps at the old shared step names. Those steps need to use this flow's own step entries so that the flow builds and its step order stays correct.

Today OrderedStepsLookup lazily builds the _steps list. Its first two pairs map ClaimTypeViewModel to ClaimStep.ClaimType and ClaimCategoryViewModel to ClaimStep.ClaimCategory. After those come flow-specific steps such as genInfoPriorLossHP, mortgageFinancingCat and legalAndTaxCat. Many sibling flows are moving off the same two shared names at once, and most pick differently styled members. So the ClaimStep these flows use is probably a per-flow set whose first two members are being renamed to match that flow's own convention. For this flow the new names are getClaimType and getClaimCategory. I'm not sure why they carry a "get" prefix. I'll simply reference the members this flow's ClaimStep now defines, rather than adding aliases that keep the old names alive.

The change swaps only the two enum values. Both view-model types and the list order stay as they are, because step position drives navigation. Any other reference in this flow to ClaimStep.ClaimType or ClaimCategory still needs a look, for example in switch statements or in persisted step names that may be stored as strings. A test should check that the first two entries still map the type and category view models, in order, to the renamed members.